The week selector on the canteen menu reservation list is wrong for some months. When a month starts on a Sunday, the first week begins after the 1st, so the opening days of the month are left out. In months that span five or six weeks, the page can crash while building the week rows. Every day of the month should fall in a listed week, and the page should load for any month.

In GetWeeks the offset to the first week start is computed as startOfWeek minus month.DayOfWeek. With Monday as the start and a month beginning on Sunday, that gives +1, so the first "Monday" lands on the 2nd and the 1st is dropped. I want the offset always in the range -6 to 0, meaning the nearest start-of-week on or before the date. Subtracting an extra 7 before taking % 7 does this, because C#'s remainder keeps the sign of the dividend. The week count currently comes from GetNrWeeksInMonth, which has no knowledge of this offset. I'll compute it directly as the month's days plus the leading days, rounded up to whole weeks. This keeps it consistent with the start date. The offset uses month.DayOfWeek, not firstMonthDay, so I still need to confirm that callers pass the 1st of the month.

In the caller, new DateTime(year, month, i*7+1) throws once i*7+1 passes the month's length. That happens on the fifth row of a 28-day February, and on any sixth row. Clamping the day to DaysInMonth keeps the week-number lookup inside the month. Tests should cover a month starting on Sunday, one starting on Monday, a non-leap February, and a six-week month.